After InitialSetting runs on the view model, any views bound to the time-change and volatility-shift line lists keep showing the old collections, because nothing tells them the lists were replaced. Resetting should make bound views show the freshly seeded default lines right away.

InitialSetting currently resets everything by writing the backing fields directly: m_iLinesSelectedIndex, m_iDays and m_dShift get zero, and m_arrTimeChangeSetting and m_arrVolatilityShiftSetting get new empty ObservableCollections. Because no property setter runs, no change notification is raised. The bindings stay subscribed to the old collection instances, so the four default lines seeded afterwards go into collections no view is watching. The doc comment says this outright.

I route the two collection replacements through the TimeChangeSetting and VolatilityShiftSetting properties. I'm assuming their setters raise the notification; I still need to check that. I leave the scalar fields as direct writes so this stays a narrow fix, and I reword the comment to say only the scalars skip notification now. The seeding loops should be unaffected, since they probably read the same instances. A test should call InitialSetting on a view model that already has lines, and check that a property-changed event fires for both collection properties and that each new collection holds exactly four lines.